Creating the WPRollingRoadBrake shortcut does not report success to the caller when it works. Separately, when the country-update data provider fails, the error is only logged and the caller carries on as if it succeeded. Callers need accurate success and failure signals.

The shortcut method calls CreateShortcut for "Fenmerex.WP.Applications.WirelessBrake.Host.exe" inside a try block, but nothing in that block returns a value. So the successful path falls past the try/catch, probably to whatever the method returns by default. That code still needs a look, but it is likely false or a compile gap. I will return true right after CreateShortcut completes and leave the catch in charge of the failure result. That way the boolean reflects what actually happened, without restructuring the method.

In the country-update method, the catch block writes a Trace line and an EventLog entry using the EventSourceName app setting, then swallows the exception. I will keep the logging and rethrow with a bare throw, not throw ex, so the original stack trace is kept. Callers of this provider then see the failure. That means I need to check that those callers handle or surface the exception and do not crash the UI.

Tests should cover three things: the shortcut method returns true when CreateShortcut succeeds, the update method propagates an injected exception, and the log entry is still written before the rethrow.